The application-type value that marks the model-authoring mode of the program is being shortened from CreatorOfModels to Creator in the ApplicationModel M4AppType enumeration. Code in the Common namespace still compares GALNOTIA.M4App.AppSettings.M4AppType against the old name, so once the enumeration changes it no longer builds. Every check that gates database selection and the showing of app DB objects, the app model and licences must follow the new name. The author mode must keep exactly the same permissions as before, and no other mode may gain or lose any.

Several read-only properties in this view model decide what the user may do by testing whether GALNOTIA.M4App.AppSettings.M4AppType equals M4AppType.CreatorOfModels. CanSelectDB returns True when the app is the creator type or when GALNOTIA.M4App.DBDefinition is Nothing. CanSelectOtherDB does the same test, but only when CompleteDBDefinitions.Count is greater than 1. CanShowAppDBObjects, CanShowAppModel and CanShowLicenses each require the creator type and a non-Nothing SelectedDBDefinition. Once the enumeration member is renamed to Creator, every one of these references breaks the build.

The fix is a one-for-one rename in every comparison. I want no new helper here, and I want none of the conditions reshaped. The shared IsM4AppTypeCreator property in another Common class gets the same rename, and these getters could have been written to call it. Doing that would still change how each property reaches its answer, even if the result were the same. I keep each getter's logic identical: the OrElse on a missing DBDefinition, the Count > 1 guard, and the AndAlso on SelectedDBDefinition all stay as they are. Only the enum member name changes, so each property returns the same value for every state as before.

Other places still need a look. Anything else that names CreatorOfModels has to be updated, including XAML bindings or converters that may refer to the member by string, and any settings data that stores the enum by name instead of by numeric value. The new test support points tests at a MySQL test database chosen from M4TEST_* environment variables. A test should set the app type to Creator and check that all five properties return True when SelectedDBDefinition is set and more than one definition exists. It should also check that a non-creator type with a DBDefinition present gets False from CanSelectDB and from the three Show properties.